The integration tests each repeat the same boilerplate: the same Apex test classes pasted inline, raw metadata-path reads, hand-rolled git commit/push and stderr capture. One copy of the FailingTest class already differs from the others. The tests should share this setup so they stay consistent and stay short.

At present, ToolingCommandTests and EnvironmentFlowTests each write PassingTest.cls and FailingTest.cls inline through WriteMetadataFile. The two copies have drifted: the EnvironmentFlowTests version of FailingTest has no passing `passes()` method. Other tests, such as BranchSwitchTests and RollbackTests, read org metadata by joining OrgFolder, "metadata" and a class path by hand. Reading is the mirror of WriteMetadataFile, so I add ReadMetadataFile on SalesforceOrgFixture to it. I also add WriteTestClasses, which writes the fuller pair: PassingTest with `adds()`, and FailingTest with a passing `passes()` and a failing `breaks()`. Both callers then get one definition.

Switching EnvironmentFlowTests to the shared classes adds `passes()` to its org. Its assertions probably still hold: it checks for `breaks()` and for the assertion message, and it checks that `adds()` is not reported. In ToolingCommandTests, `passes():` must still be absent from stderr, so only failures get printed. I also need to review the helpers for stderr capture, git and commit-and-push that the callers now use.